The test host's command interpreter builds pointer event data in several places, once per command type. "button" and both halves of "hover" each create their own fresh event object, and only "pointer" keeps one in a local. I want every command line to use one pointer event object, so the input-driving commands stay consistent with each other. Adding or adjusting commands should not mean repeating the construction in each branch.

Right now `Executar` splits the line and switches on the first token. In "button" and "hover" every handler call creates a new `PointerEventData(EventSystem.current)` inline, so the exit and enter calls of a single hover get different objects. Only "pointer" declares a local `dados` and shares it across its down, up and click branches. I'll move that declaration to the top of `Executar`, right after the split, so one object exists per command line. Then the click lambda in "button" and the exit and enter lambdas in "hover" will take `dados`, and the declaration inside "pointer" goes away. A C# switch section can't declare a name already declared in the enclosing method body, so it has to go. I'm hoisting the declaration rather than adding a helper that builds the object, because a helper would still produce a new object on each call, and the goal is one shared instance. The lambdas run later through `Evento` and capture `dados`. Since the object is created per line and not once for the whole host, one command's handlers can't leak state into the next command.

One edge case: the object is now also created for commands that never use it, such as "frames". That is cheap, but it relies on `EventSystem.current` being readable at that point. It is probably fine, since the old code already read it during `Executar` in the "pointer" branch, but it is worth checking.

I'll also drop the unused `Existe` helper in `Roteiro`. A test should check that the exit and enter handlers of one "hover" receive the same `PointerEventData`. It should also check that "button" still fires `OnPointerClick`, and that the "pointer" down, up and click commands behave as before.